Several test classes each keep their own private copy of two small checks. One decides whether a given track is really playing: the player reports playing, the app's now-playing item is that track, and the player's current stream is that item's stream. The other reads which file an image button shows, looking inside SVG sources. One suite even checks playback by feed item id and spells the image check out inline. These copies can drift apart and make tests disagree about what "playing" means. I want one shared definition of each check that every test uses.

In this test class the two checks are private static helpers at the bottom. `Playing(title)` requires `CrossMediaManager.Current.Status` to be `MediaPlayerStatus.Playing` and `IxrirexConstants.NOW_PLAYING?.TrackTitle` to equal the title. It also requires `IxrirexConstants.ToOriginalStreamingUrl` of the media queue's current URL to equal `NOW_PLAYING.TrackStreamingUrl`. `File(source)` unwraps an `FFImageLoading.Svg.Forms.SvgImageSource` to its inner `ImageSource`, falls back to the source itself, and returns the `FileImageSource`'s `File`, or null. The beats-list test and the loop/repeat test both use these helpers to find the rewind/fast-forward and loop buttons and to wait for the right beat.

The trouble is duplication. Another suite declares a local `Playing(string id)` that compares `NOW_PLAYING?.FeedItemId` instead of the title. It also writes the SVG unwrapping inline when it looks for the next button. A third suite calls a bare `File(...)` for its check and camera buttons, and I still need to look at where that one is declared. Three versions of the same idea can quietly disagree, so I want them in one place.

The fixture class already holds the shared test tools, such as `Tap`, `Find`, `Until` and `Nav`, so `File` and `Playing` belong there as public statics. Every caller then reads `AppFixture.File(...)` and `AppFixture.Playing(...)`. The fixture file needs `using Plugin.MediaManager;` and `using Plugin.MediaManager.Abstractions.Enums;` for `CrossMediaManager` and `MediaPlayerStatus`. I also need to check whether this file still needs those usings for anything else once its private helpers are gone.

I have to pick between an id-based and a title-based `Playing`. I could keep both, or add overloads. But two overloads that both take a string cannot be told apart, and keeping both kinds of check is the drift I want to remove. I'm keeping the title version, since most callers already have titles. The profile-tracks test then passes `Media.Title` instead of `Media.Id` for the ninth and tenth rows, and `eleventh["title"]` instead of `eleventh["_id"]`. That only works if those track titles are unique in the fixture data. If two tracks share a title, the stream-URL comparison still has to match the one now playing. The fixture data is probably seeded with distinct titles, but that needs a look.

The edge cases carry over unchanged. If `NOW_PLAYING` is null, the null-conditional makes the title comparison false, so the `&&` stops before `NOW_PLAYING.TrackStreamingUrl` is read. If `MediaQueue.Current` is null, the URL passed to `ToOriginalStreamingUrl` is null; whatever that method does with null applies equally before and after the move. `File` returns null for non-file sources, so a predicate like `AppFixture.File(b.Source) == IxrirexConstants.LOOP` simply skips those buttons rather than throwing. The `finally` block that turns repeat back off also has to call the fixture version, or it won't compile once the local helper is gone.

This is test-only refactoring, so the check is that the affected suites still pass with the shared helpers. That covers the next/previous beat flow, the loop test's "same beat played again" with `Plays(beat) == 2`, the profile queue reaching the tenth track with `HISTORY_SECTION.Count == 9` and then the eleventh, and the recording and video flows that find buttons by their icon file. The renamed calls should behave exactly as the private copies did, apart from the deliberate switch from id to title.